Each of the NorviLia job test classes carries its own copy of the same setup code: building a fresh home, workspace WS1 and project P1, computing the project path, checking data out and back in, reading data, switching a project to security mode, and listing what the project's _storedhdb holds. These copies have already begun to drift (some assert with Assert.Equal, others with an Ok helper), and every new test class pastes them again. I want the label and history tests to stop keeping private copies and to use one shared setup that all job tests agree on, without changing what any test checks.

Right now the label tests keep their own private OpenProject(TempFolder), which creates and opens home, workspace WS1 and project P1 and asserts a 0 result at each step. They also keep Project(t), which combines t/home with WS1 and P1, and Stored(t, names...), which decompresses _storedhdb into a fresh folder and asks ECStructuredUtil.Exists about each name. WriteData does its own CHECKOUTMODE_PERFORCE checkout followed by a checkin for every write. The test that overwrites data with v3 repeats that pair inline, the DeleteAllHistory test reads the current body by calling ReadProjectdata directly, and the security test builds DSSECURITYLEVEL and DSUSER rows by hand before calling SetSecurityModeProject. The projectdata tests and the security tests hold near-identical versions of the same code.

The need here is duplication, not a bug. The sensible fix is the shared static TestProject class in the test project. It offers CreateProject(t), ProjectPath(t), CheckIn, Read, SetSecurityMode and Stored, and its bodies are the same code these classes already run. In this file, OpenProject turns into TestProject.CreateProject, Project turns into TestProject.ProjectPath, and Stored turns into TestProject.Stored. WriteData's loop calls TestProject.CheckIn with "v" + i, Body(i) and STORED. The v3 overwrite uses CheckIn as well. The hand-built security rows collapse into TestProject.SetSecurityMode(cMgr, "Admins", 1, "admin", "Passw0rd"), still wrapped in Assert.Equal(0, ...). The final body check becomes Assert.Equal(Body(3), TestProject.Read(cMgr, iDataID)).

I could instead put the helpers on a common base class that the test classes inherit. Inheritance couples the test classes for no gain, though, and the helpers need no state. A static class also fits the way the other classes already call things.

Some details need care. With the checkout inlined in CheckIn, the v3 test no longer declares ucBody before the checkout, so I declare it just before the first ReadAt, which still fills it through ref. TestProject.Read adds one check that the old inline read lacked: the returned size has to equal the body length. That is slightly stricter but should hold. In the old Stored helper, a missing _storedhdb gave back an empty string. The shared one should keep that behaviour, and I still need to look over its tail to confirm it. The DeleteAllHistory initial-mode branch checks the cabinet file directly with File.Exists, so I switch that to ProjectPath too. The clean-ID test that pins last-write times also reads an uiSize further down, and it stays as it is.

Once the helpers are gone, System.Collections.Generic is only used by the old Stored, so I drop that using. System.IO stays because of File and Path, and System stays because of DateTime. The other job test classes change in the same way: the projectdata tests drop OpenProject, ProjectPath and Read, and the security tests drop OpenProject and SetSecurityMode. CreateWorkspace and OpenWorkspace in TestProject are probably meant for tests that open a second manager on the same workspace.

No new test is needed, because every assertion keeps its meaning. The label, sort-mode, history read-back, restore, delete-history, DeleteAllHistory per mode, clean-ID and security-snapshot expectations all stay the same, and the Stored strings still read "1,2,3", "2,3", "2", "1,2" and the dataprotection/securitylevel lists. If the suite passes unchanged, that shows the shared helpers match the old private ones.